The scene's layout and the 002 drawer can't use StyledPolygon directly today. The layout keeps copies of a node's primitives behind the base types, and it needs their corners and a clone. The drawer reads its own set of outline members. A polygon should also carry a dash style that survives cloning.

Today StyledPolygon derives from StyledPolygonBase, which is an empty abstract class. Clone rebuilds the polygon through the full constructor so stroke width, cap and join carry over. Nothing exposes the corners as a read-only list, and nothing exposes the members the 002 drawer reads for its PolygonItem. The polygon and polyline bases are becoming interfaces that require Points and Clone, and the layout aliases LineElement to StyledPolygonBase. So this class has to provide Points, backed by the existing polygon field. It also needs the drawer's names: corners, outline width, fill and outline colour, each forwarded to what already exists (polygon, StrokeWidth, Fill, Stroke).

Dash style has nothing behind it yet, so qjvb becomes a settable LineStyle property. Clone must copy it, or a cloned polygon would silently fall back to the default dash. Polyline gets the same handling for haan. FilledPolygon, ColoredPolygon and ImageLayer gain their own drawer members, and the tests move from the item types to the real classes. A test should check that a clone keeps the dash style and that Points matches the corners.